The device-setup code for the GPS device still uses the old error-dialog class and the old variable-type names. Other device files are moving to the consolidated error dialog and the reduced set of variable types, so this file probably no longer builds once the old names are gone. It also registers the same kind of reserved UART port differently from the other devices. Adding or restoring a GPS device should behave as it does now, using the shared names.

When the GPS device is added, this code checks whether the chosen UART can be claimed with `CanRemoveSelectedDevice`. If it cannot, it shows an "ERROR: Cannot add {0}. {1} is already in use." dialog through `ErrorMessageWindow` and returns false. If it can, and the port is not already selected, it registers the port with `enumVariableTypes.UNUSED`, adds it to `inUseDevices`, and locks its properties under the GPS name. The load path near line 240 repeats the registration with `UNUSED`. The sibling device files give the same kind of interface port `enumDevice` instead, so the type recorded for a reserved UART depends on which device claimed it.

The dialog class is being renamed to `ErrorMessageBox`, and the variable-type enum is being reduced. Interface ports now use `Default`, and pins that are driven, such as power and flow control, use `Output`. I map both `UNUSED` call sites to `Default` so GPS matches the other devices. I only switch the dialog call and keep the message text and the `return false` as they are. I am not adding a compatibility alias for the old names, because that would keep two vocabularies alive.

One risk is code elsewhere that reads the stored variable type and tests for `UNUSED`. Such code would now see `Default`. I still need to check for readers like that and for any saved configurations that persist the type. A test should cover three things:
- Adding GPS on a free port registers the port, marks it in use and makes it read-only.
- Adding GPS on a port already in use shows the error and leaves the settings untouched.
- Reloading a saved GPS configuration registers the port the same way.